When an existing inspection (CI) is edited and saved to the portal, its report numbers are not sent, so it comes back without them. The success message then lacks the report number. Edited inspections should keep their global, conforming and non-conforming numbers.

Grava builds a RegistroCI for WSEnvioUGC.GravarInspecaoCI with Codigo, Situacao, DataInspecao, the vehicle plate and other fields, but not NumeroCIGlobal, NumeroCIConforme or NumeroCINaoConforme. For a new inspection that is probably fine, since the portal assigns the numbers. For an edited one, the request carries no numbers, so the returned registro probably comes back without them. The confirmation text, which should read something like "Relatório de Inspeção 1 salvo com sucesso.", then probably loses its number. The simplest fix is to send the three numbers in the same object initializer. A new inspection sends them unset, and an edited one sends what it already holds. That avoids a separate edit path or re-fetching the numbers after saving.

I still need to check how the portal treats the numbers when Codigo is empty. It should still assign fresh ones and not take the unset values. The doc comment on Grava should also say that an edited inspection keeps its numbers. In the screen test that edits the ABC1D23 inspection, I will capture the messages from Apoio.Mensagens. It should then assert that they contain the success text with report number 1, along with the existing checks on the updated OS value.